In the Narnia.BaseInfo code, several local variables and parameters have misspelled or meaningless names, such as `sbuuilder`. One example is the builder that assembles the `@typeid` parameter list from a parent type id. These names make the code harder to read and review. They should get clear, descriptive names, with no change in behaviour.

The method splits `parTypeId` with `AppUtils.SplitTypeId`. When the id is not the root "00000", it builds a comma-separated list of SQL parameter placeholders. That list starts with "@typeid0", then adds ",@typeid" plus the running index for each split id, and is stored in `strTypeIds`. The StringBuilder holding it is named `sbuuilder`, which is a typo that says nothing about its purpose. I'll rename it `paramBuilder`, since it builds the parameter placeholder list. That is clearer than a generic name like `sb` or `builder`.

This is a rename only. The appended strings, the `typeIds.Count - 1` indexing and the root-id branch stay the same. The variable is local, so nothing outside the method depends on it. The same cleanup applies to other files in this namespace: `hdc` becomes `dbHelper`, `ojv` becomes `idValue`, `nextnxt` becomes `childNumber`, and the `dbHelepr` parameter becomes `dbHelper`. No new tests are needed. The existing ones should still show that `strTypeIds` comes out the same for root and non-root parents.